When a script command is rejected as malformed, it can still leave partial effects behind. "breaker one" may leave a stray breaker box in the scene. An "aim" refused because no player is present still turns the camera once a player arrives. A refused command should change nothing.

In the "breaker" case, the BreakerBox is placed and given its component before int.Parse reads w[1]. A non-numeric argument therefore throws only after the object already exists. The exception probably surfaces as "malformed command", but the half-configured box stays and may affect later lighting checks. In "aim", the aim flag is set before LookAt(Chest()) runs. If Chest() fails for want of a player, aim is already true. Once a player stands there, the camera probably turns and the flashlight flash can trigger a scream.

The fix is to do the fallible work first and commit state afterwards. I parse the lever count into a local before calling Place, and I set aim only after LookAt returns. I prefer this reordering to catching the exception and undoing the work, because nothing is left to roll back. The tests should pin down two things. "breaker one" followed by a valid "breaker 1" must still give the power-stays-off outcome. A refused "aim" must log "malformed command: aim", and no "play scream" may follow after a player appears with the flashlight on.